Each test scene helper for crime, trade and buildings carries its own copy of the same plumbing. That covers starting a game as the host does, quitting a game left running by a failed test, collecting logged errors and checking them at the end, filling Unity's serialized lists, making child objects and blank trees, and running frames. The copies have started to drift, and a fix in one scene does not reach the others. I want one shared way to start, run and end a test game, so each scene file only describes its own data and the crime tests behave as before.

The crime scene helper currently does everything for itself. Its Start quits a game still running from an earlier test, hooks Application.logMessageReceived to a private Collect that appends errors and exceptions to its own Errors list, resets the Engine, sets Program.SceneData to a lambda that remembers the prefab root and hands the roots to the test, and clears SceneData in a finally. Its End quits and asserts the list is empty. It also has Serialized and Serialized2 to give null arrays and lists an empty value the way Unity does, a Child helper, Variable for shared tree variables, Hall for spawning a hall, and a hand-built building area and tree asset. The building and trade scenes repeat most of this almost line for line.

The cause is simply that each scene grew its own copy. I'll move the game lifecycle, error collection, frame running, serialized filling, shared variables and spawning into a shared test-game helper, and the scene-building pieces (child objects, a building's area resizer, a tree asset) next to Program. The crime scene then calls those. I could have picked the crime scene as the common base and let the others call into it, but that ties the trade and building tests to crime data. A neutral helper keeps every scene equal. Serialized and Serialized2 become one Serialized entry point, and the shared helper has to tell a component from a plain data class. The Serialized2 call sites go through it unchanged.

Some behaviours need care. The shared Start quits a leftover game only when GameManager.GameStarted holds and GameManager.Instance is not null, which is slightly narrower than the present check. It clears the errors and re-subscribes Collect before starting, and it sets SceneData before Engine.Reset rather than after. I don't expect the order to matter, but I'll keep it in mind. The shared End now unsubscribes the collector, so errors logged after a test ends no longer pile up. RunUntilParties keeps its cap of 2000 frames at FrameStep 20 through FramesWhile, which checks the condition before each frame just as the loop does now.

The tree and the spawns are where behaviour could quietly change. Today the tree's entity variable is a SharedObject with IsShared set to true. I'll pass it without that flag to Program.TreeAsset, so I need to confirm that TreeAsset marks its variables shared, or the tasks won't bind to "human" or "building". The gibbet spawns at progress 100 today. With the shared Spawn it takes the default, so that default must be 100 (built). The sheriff keeps passing its buildProgress through. Program.BuildingArea has to give the same 8 by 1 by 8 collider and a stripes transform that the hand-built area gives.

Removing End, Errors, Hall, Variable, Child and the Serialized helpers from the crime scene breaks its callers. The crime tests probably call CrimeScene.End and CrimeScene.Hall, and may read CrimeScene.Errors, so they need to switch to the shared helper's equivalents. Variable call sites in task setups move to the shared Variable. The trade and building scenes change alongside. Any of their tests that use the removed Errors, Frames or Click need updating too.

For tests, the crime tests should still pass without changes to what they check: a sheriff and a gibbet spawn, humans get their parts, parties form within the frame cap, and End finds no logged errors. I'd add one check that an error logged during a game makes End fail. I'd also add one that starting after a deliberately unquitted game still starts cleanly with an empty error list.